In the block master's add/edit window, Apply does nothing: nothing is saved and the window just stays open. Users want Apply to save the block and keep the window open, so they can keep editing it. A second Apply, or a later OK, should update that same block and not create a copy. A length typed into the length box should also be saved even if the box hasn't validated it yet. Separately, if a pre-defined value is edited before its new block is first saved, the edited value is lost and is never created.

The block edit form has an Apply button, but nothing handles its Click event, so pressing it does nothing. OK already saves through InsertData or UpdateData, chosen by dbOper, and then closes. Apply should do the same save but keep the form open. After a first insert, the form must also stop acting as an add form. Otherwise a second Apply would call InsertData again and create a duplicate block.

My plan is a btnApply_Click that sets sOper to "Apply" and calls InsertData or UpdateData depending on dbOper. A negative result throws sErr into the same error-logging and message-box catch that the OK path uses. When the save was an insert, I set iBlock_id to iABlkid, the id just assigned, and switch dbOper to Update. I also reset oDsPredefinedLovs to an empty DataSet. The rows it holds were marked "C" for creation and have just been written, so keeping them would insert them again. An empty set means the values are read back from the database the next time they are configured. I prefer this to reusing the OK handler with a flag, because OK's close-on-success logic stays as it is.

The length problem is separate but shows up in the same flow. On Mono, a value typed into nudBlockLength stays in its Text until the control validates it. A programmatic click never triggers that validation, so Value still holds the old number when we save. In the save path, probably the validation shared by insert and update, I parse nudBlockLength.Text and, if it parses, clamp it between Minimum and Maximum and assign it to Value. Clamping keeps an out-of-range entry inside the control's limits instead of throwing.

The pre-defined LOV editor has a related bug. When a row is edited, it sets STATUS to "U" unconditionally. For a row that is still "C", meaning it was added but the block has not been saved, this turns a pending create into an update of a row that has no BLOCK_LOV_ID, so the value is never inserted. The row should keep "C" in that case and only get "U" when it is not a create. The existing comment about AcceptChanges explains why STATUS is the only signal the caller has, so the fix belongs there.

The tests need to pin down several things. The first is a new Apply test: fill in code T7M_APP, description, Manual type and Alphabet data type, then type "6" into the length box as text and press Apply. At that point the database should hold "first|6" and the form should still be visible. Changing the description and pressing Apply again should give "second|6", still open. Finally, changing the description to "third", typing "8" and pressing OK should leave "third|8". The messages should read "The block was saved successfully." followed by two "The block was updated successfully.", and the master list should show exactly one T7M_APP. That single listing is what proves the second Apply did not insert again.

The second test is an extension of the existing pre-defined test. After the two tbsNew presses, it focuses row 0 of gvLOVSelect, presses tslEdit and changes "AB" to "AX". Then it expects "AX" and "CD" to be saved. Before the fix, the edited row would probably have been dropped, and the assertion on "AX" catches that.